The text tools in the mail client's main window and compose window have no automated coverage. These are the find dialogs, the copy, cut, paste and delete menu items, and opening a URL in the browser from the message body's right-click menu. A regression in any of them would go unnoticed until a user hit it. I want a UI-level test that drives these features the way a user does and checks what each one produces: the selection each find lands on, the text after each edit, the clipboard contents, and the exact URL handed to the shell after confirmation.

The test class already has helpers for driving the real forms on the UI thread. There is RunUI, StartMain, NewAccount, PutMail, SelectNode, OpenForm, WhenShown and Pump, and Boxes and Shelled record message boxes and shell launches instead of really showing or running them. Nothing yet exercises the text-editing paths on txtMain1 or the compose window's txtMain. So I am adding one scenario test that walks through them in order against a single message whose body contains the word "find" twice and an http URL.

Keyboard shortcuts are the awkward part. Ctrl+F is handled in the control's key-down handling, and sending real key input to a window under test is unreliable. I will add a small Key helper that invokes the protected Control.OnKeyDown through reflection with a KeyEventArgs and then pumps messages. I will do the same for the right-click, invoking OnMouseDown with MouseButtons.Right at a point taken from GetPositionFromCharIndex on the "example" text, nudged by 2 pixels so it sits inside the URL. That keeps the test off the mouse and keyboard hardware while still going through the app's own handlers.

What I pin down: the first find for "find" selects start 0 with length 4, which also tells me the search is case-insensitive because the body starts with "Find". The second press lands at 14. Ctrl+F opens another frmFind2, so two are open, which is how the current code apparently behaves and worth recording. For the edit menu items, I copy the first five characters, delete them, paste them back, then cut them, and check the text prefix after each step that changes the text and that the clipboard holds "Find ". For the URL, the right-click must make tsmURL available. Clicking it shows frmAlertB, and I read txtURL from it before pressing Yes.

Edge cases to watch. The URL in the body is followed by " now", so the extracted URL must stop at the space and keep the query string: I expect exactly "http://example.com/a?b=1". The clipboard needs the STA thread, which RunUI probably provides, but I should confirm. The compose window's frmFind must find the second "abc" at index 4, length 3, after two presses. This checks that it advances past the previous match and does not re-select the first one.

Outside RunUI I assert that no message boxes appeared, that the captured URL matches, and that Shelled holds exactly that URL. This proves Yes actually launched it and nothing else was launched. No production code should need to change for this. If a control name like 削除DToolStripMenuItem2 or tsmURL is not accessible from the test, I will need to check its visibility, but these are probably Friend fields of the designer-generated forms.